Replaying the current voice line pauses the background music, but the music never comes back when the replayed voice finishes. It stays paused until something else resumes it. Replay should behave like a normal voice playback: music pauses, then resumes once the voice ends. Also, calling replay or stop when no voice or BGM player exists should do nothing instead of failing. And switching BGM on or off should not be skipped before the saved setting has been read.

Right now `ReplayVoice` calls Stop and then Play on `voicePlayer.Control` and pauses `bgmPlayer`. It never starts a new `SoundLoop`, so nothing watches for the replayed voice to end. The loop is probably also what resumes the BGM and raises the end event, so after a replay the music stays paused. I'll make replay stop any running coroutines on `voicePlayer` first, so an older loop can't act on the restarted clip. Then I set `playFlag` back to true and start `SoundLoop` again. I'm keeping `OnVoiceStart` unraised on replay, as it is today. I'm not reusing the full play path, because that would load a new clip and raise the start event. The test should call `ReplayVoice` after a voice has finished, check that the BGM is paused, seek the voice near its end, run frames, and check that the BGM is playing again.

`StopVoice`, `ReplayVoice`, `ReplayBGM` and `StopBGM` all dereference their player without checking it. Each gets an early return when the player is null. In the BGM mute setter, the equality check reads the `isBgmOn` field directly, but the `IsBgmOn` getter reads the saved setting first. If the field hasn't been loaded yet, a real change could be treated as no change and skipped. Comparing against `IsBgmOn` avoids that.